The geocoding search form's code is hard to read because its local names are cryptic or misleading. The QueryResult parameter is called "point" even though it holds a Placemark. The geometry is "pPGeom", and the symbol and color variables are "pSms", "pMarkSmb" and "pc1". There is also a redundant cast on the screen display. I want these names made descriptive and consistent so the next person can follow how a search result is projected, centred and flashed on the map. Behaviour must stay exactly the same: the same geocoder fallback, the same projection, the same flash.

The search handler first calls GeocodingTool.TencentMapGeo with the text from txtKeySource. If that throws, it falls back to GeocodingTool.AMapGeo. Either result is a Placemark stored in a local named rPlacemark and handed to QueryResult. QueryResult calls that Placemark "point" and reads point.Point.Lng and point.Point.Lat. That doubled "point" is confusing, because the object is a placemark that contains a point. The method builds a PointClass, views it as an IGeometry called pPGeom, tags it with the 4326 geographic system, projects it into pMap.SpatialReference, recentres the active view's extent on it, refreshes, and then flashes a marker through MarkPoint.

The problem is purely readability. "pPGeom" reads like a typo. In MarkPoint, "pSms", "pMarkSmb" and "pc1" say little about what they hold: a symbol interface, a simple marker symbol and a red RGB color. I plan to rename them to placemark, pGeometry, pSymbol, pMarkerSymbol and pRedColor. That keeps the file's existing Hungarian "p" prefix for COM interface locals instead of introducing a second style. It also aligns the caller-side rPlacemark with the parameter name, so both ends read the same.

One thing I must not disturb is the aliasing the comments rely on. pGeoPoint and the geometry variable are the same object, so after Project the CenterAt call on pGeoPoint already uses map coordinates. It is tempting to "clean up" by passing pGeometry to CenterAt or by dropping one of the two variables. I'll leave that structure alone and only rename, updating the comment that mentions pPGeom so it names pGeometry. Likewise, pSymbol and pMarkerSymbol still refer to one symbol object. ROP2 is set through the ISymbol view, and SetSymbol receives the marker cast to ISymbol, so the NotXOrPen behaviour that makes the second draw erase the first is unchanged. I'm not tidying that cast or the duplicate reference in this pass.

The one non-rename edit is the explicit (IScreenDisplay) cast on pActiveView.ScreenDisplay. That property is probably already typed as IScreenDisplay on IActiveView, which would make the cast a no-op. I'll confirm against the interop definition before dropping it. If the property returns something wider, the cast has to stay.

Nothing outside this form needs to change. These are all locals and a private method parameter, and QueryResult's signature keeps the same type and arity. The "placemark" local in the fallback block is declared inside its own try scope, separate from the first block's local, so reusing the name does not collide. I should check that no remaining reference to the old names lingers, in code or in comments, since a missed one would either fail to compile or leave a stale comment.

There is no logic to pin down with a new test. The useful check is behavioural equivalence, done manually or with whatever harness exists. A search that Tencent resolves still centres the map on the projected point. A search that makes Tencent throw still falls through to AMap. The red size-15 circle still appears and then vanishes after the second XOR draw. A query that both geocoders reject should still end in the existing error path in the inner catch, rather than a new exception from a rename slip.